Explosions that use the scale-to-zero destroy tween keep queuing extra shrink tweens while the first one is still running. Pooled explosions that use a static movie clip also come back from the pool without it animating. Each explosion should shrink exactly once before release, and its static clip should work again when the explosion is reused.

When totalTime passes maxTime and destroyTween is scaleToZero, the update code starts a scale-to-Vector3.zero tween and defers releaseObject to OnComplete. The behaviour stays enabled, so later ticks pass the same check and queue more tweens on the same gameObject. The existing comment says so itself. Those duplicates probably fire releaseObject more than once. The simplest fix is to set this.enabled = false before adding the tween. That stops ticking, and the OnComplete callback still runs because the tweener drives it. A one-shot flag would also work, but disabling the component is cleaner and matches how the component is handled elsewhere.

Because the component may now be off when it reaches the pool, the reuse path has to wake things up again. It already re-enables the movie clip behaviour, the MeshRenderer and the sprite sheet. I'll also re-enable any StaticMovieClipBehaviour found in the children, checked for null the same way. I still need to confirm that the same path re-enables this behaviour itself. A test should check that only one tween and one release happen per explosion, and that a reused explosion shows its static clip.